Some connectors return administrations that carry no financial year. For these, logging on passes an empty year, so the connector can't tell which year's data to read. The year the user picks in the financial-year combo should be used instead.

Right now the log-on routine hands the row's FinancialYear value straight to Plug.LogOn, along with dbserver, dbname and SpareArea. That works for connectors whose administration list has a year per row. For connectors that list a company once and leave the year to the user, though, AdminValue("FinancialYear") comes back empty, and LogOn gets nothing useful even though the user has already chosen a year in cmbFinancialYear.

I'll read the row's year into a local. Only when it is empty and the combo has a selected item will I replace it with that item's text. A year the administration supplies still wins, so connectors that list one row per year behave as before. If the combo has no selection, the empty year still goes through, as it does now. Tests should run a year-less connector through log-on and check that the chosen year reaches it. I should also check how AdminValue reports a missing column, since the empty-string comparison relies on that.